Rejoining a saved game from the lobby breaks when its room no longer exists. The room is created again, but empty, so the match has none of the saved game's state. A recreated room should carry the game's state, just as a freshly joined or created one does.

ReJoinRoom caches selectedGameId into battleIdCached, which RegisterPlayer later sends to the backend as the battle id. It then calls multiplayer.JoinOrCreateRoom with null room properties. Joining a live room works. If the room has closed and Photon creates it again, the room has only the "gm" lobby key and no game properties. The match then builds its battle data from an empty room. The comment only explains why battleIdCached is set, but I'll follow MatchmakerCore.JoinOrCreateRoom's approach: find the saved BattleData in preLoadedBattleDataContainer.battles by gameId and pass its GetHashtable() as the room properties.

I could fetch the battle data from the backend instead. But the lobby's list already has it, and using it costs no extra round trip. One thing still needs a look: this assumes the selected game is always in that list. If Find returns null, the call throws.

A test should close a saved game's room, rejoin it, and check that the recreated room's properties match the saved battle's hashtable.